The monthly closing with its archive does not produce a usable archive. The archive header comes back empty. The INFORMATIONS adapter ignores the eight values it is given and just reads the informations table. Its parameter names are also jumbled, so the values do not line up with type, nature, signature, archive date, period, tables, user number and login. The caisse list by closing date also lacks the caisse column that the archive reads. The archive should carry its proper header and caisse rows.

Today INFORMATIONSTableAdapter.Fill takes eight objects with odd names: info1..info3, then toshortdatestring, info6, info4, info5 and info7. It binds them as parameters to "select * from informations", which uses none of them. Whatever the archiving code passes is thrown away, and the header holds only what that table happens to contain. That is probably nothing, since the header is meant to be built from the call. I want Fill to return exactly one row made from the values it receives. I rename the parameters to info1..info8 in positional order and select each one as a column of the same name. That way callers that already pass values by position keep working. The ordering still needs a check against the callers in the archiving functions. I am not making a real informations table or inserting into one. The header is per archive, not stored data. A select of parameters with no FROM is the simplest fit for Remplir.

CAISSETableAdapter.FillByDate returns the caisse rows by cais_date_cloture. The archive expects a caisse column as well, the same name FillByCaisse's parameter suggests. I alias cais_id as caisse and keep the select *, so current columns stay put.

These go with the closing screen, which in caisse mode now passes the last caisse of the month to GrandTotalPeriode and ArchiverMois. They also go with the archive path using the host separator. The new test closes November 2026 in caisse mode and checks the zip. It should confirm the header row holds the eight values in order and the caisse rows carry their id under caisse.